Several test fixtures repeat the same steps to stand in for a finished login: they set player 7's session, load every master from the fake server's answers, and register a bare "BattleScene". Keeping these copies in sync is tedious and error-prone. The setup should live in one shared place that every fixture uses.

Today this fixture, like at least two others, calls GlobalContainer.SetPlayerIDAndSessionID(7, "session") itself. It then subscribes to MasterManager.LoadAll with a fresh ScheduledNotifier<ProgressStatus>, spins RunUntil until loading finishes, and registers "BattleScene" with a callback that flips a flag. It returns a Func<bool> that reports whether the battle scene was loaded. The fixtures otherwise differ only in the server answers they prepare beforehand. One of them also waits for PlayerInfo.Instance.isLoad.

I'm moving the whole sequence into a static SignInWithMasters helper next to the other shared test helpers, with the same behaviour and the same return value. Each fixture then only configures its answers and calls the helper. I'm keeping the PlayerInfo wait out of the helper, so that one fixture calls the helper and then runs its own RunUntil on isLoad. The helper sits in a different file, and I'm not sure which namespaces that file imports. To be safe it spells out UniRx.Observable.Subscribe and UniRx.ScheduledNotifier. Once the fixtures stop calling these types directly, their UniRx usings may no longer be needed, which is worth a look. The existing tests, which should still pass unchanged, are the check that the extraction kept the behaviour.